Callers in the Metrics namespace have to pass an explicit empty or null parameter collection to `Log`, `LogServer` and `LogOnboarding` even when an event has no extra data. That adds noise at every call site and trips up code that calls them without parameters. Logging an event with no parameters should just work.

Today `Log` requires an `IDictionary<string, object> parameters` argument before the optional `platform`. `LogServer` and `LogOnboarding` each require a `List<string> parameters`, which they hand straight to `Client.instance.Event`. Many events carry no extra data, so callers either build empty collections or fail to compile when they leave the argument out. I plan to give each parameter a default of null rather than add overloads. Defaults keep one method per entry point, and they preserve the existing positional order, so `platform` still works by name or position.

The open question is whether null actually flows safely. For `LogServer` and `LogOnboarding`, I need to check that `Client.Event` tolerates a null list. For `Log`, the Google and Facebook branches inside it have to handle a null dictionary rather than enumerating it blindly. A test should log an event with the parameters omitted on each method and confirm nothing throws and the event is still sent.